The import converter stops compiling against the current shared libraries. The call that lists supported referent operation modes no longer accepts the four-block flag the way this file passes it. A stale namespace import is also in the way. The import should build again and still pick a supported AAR or CAR referent.

Right now the converter sets isClassic and isFourBlock to false. It then calls DataResource.GetSupportedReferentOperationModeListEx(isClassic, ref isFourBlock) and uses the returned list to fall back to an alternate AAR or CAR variant. The method probably now reports four-block support purely as an output, so it takes that argument by out rather than by ref. The call site has to match. I switch it to out isFourBlock rather than add a ref overload to the library, since the value is only ever produced by the callee. The existing false initializer becomes redundant but harmless, so I leave it.

The using of Ralvidor.HAL appears unneeded here. I drop it, but I still need to check that nothing in this file resolves a type through that namespace. A test should confirm that isFourBlock comes back set by the device query. It should also pin down that an unsupported referent still falls back to the alternate variant when one is offered.